After a disconnect, the reconnect countdown can show the wrong number of seconds. When a wait is shorter or longer than the usual gap between attempts, the message still counts down from that usual gap. Users should see how long the current wait actually lasts.

Right now the status text takes the fraction left on `timeToReconnect` and multiplies it by `secondsBetweenConnectionAttempts`. That works only if every reconnect `Timer` is built with that same length. A wait of a different length, probably the short first one right after dropping, still shows the full interval. So a one-second wait reads as "5 seconds". The cause is that the controller keeps its own copy of the duration instead of reading the one the timer was built with.

I'll make `numSeconds` on `Timer` publicly readable and use it in the countdown. That way the text always matches whatever timer is running. Tracking a separate duration in the controller beside each `new Timer(...)` would be another copy that can drift. The `Mathf.Ceil` rounding stays as it is. The test should check that one frame after `StopClient` the text says "Trying to reconnect in 1 seconds...". After 40 more frames it should say "Trying to reconnect in 5 seconds...".